Error paths that load a resource message, such as the missing-connection check here, call a helper on Elrevia.Delphi.Units.System whose name is an unreadable hash. Callers should use a readable, stable name for resource-string loading, so error-raising code is understandable and maintainable across the DAC units.

Right now, when Connection is null, the code calls DatabaseError. The message comes from a helper with an opaque name, __n1ed976cf218efd4876055e6d. It takes the DAConsts type and the key "Devart.Dac.DAConsts:SConnectionNotDefined". Judging by its arguments, the helper probably loads a resource string. The same call shape appears in many units: UniDac transactions, stored procedure execution, IBC blob checks, Oracle field conversion, and ParamsError. The fix is to make the intent readable at every call site. The helper is exposed under the conventional name LoadResString, and each caller switches to it with identical arguments.

I am deliberately not touching the arguments or the surrounding logic. The null check, the DatabaseError call and the username capture all stay as they are, so error text and behaviour should be unchanged. I still need a project-wide search to confirm that no caller of the old name remains, including in units I haven't opened. A test should assert that the missing-connection path raises with the same SConnectionNotDefined message as before.